The error-code mapping in the canvas layer is unreadable. It switches on the raw integer value of the error code and matches hex literals such as 0x7001 or 0x19000, and it assigns status codes through casts such as (ZalbeRaStatusCode)35. To see which error becomes which status, a reader has to look up both enums by hand, and a renumbered enum value would silently break the mapping. I want the mapping written against the named error and status values, with exactly the same behaviour as today. The sender's default port has the same problem: 58887 is written inline.

Right now the switch casts errorCode to int and compares it against hex literals. Codes 0x0 and 0x1 set status to COMPLETE and the result to SUCCESS. A handful of codes get a specific ZalbeRaStatusCode built by casting an integer (8, 31 through 38). 0x16000 maps to OPERATION_TIMEOUT. A long block of other listed codes just breaks and keeps the BAD_PARAMETER default. Anything unlisted reaches the default branch, which throws. The logic is fine. What's wrong is that none of it can be read or checked without both enum definitions open alongside it.

I'll switch on errorCode directly and write each case as an ErrorCode member. Each cast status becomes the named ZalbeRaStatusCode member: E1008, E10001 through E10008, and the existing SUCCESS and OPERATION_TIMEOUT. I considered adding comments next to the literals instead, but comments drift. Named members get checked by the compiler, and if two names ever shared a value, the switch would stop compiling instead of quietly shadowing a case. I'll keep the case grouping exactly as it is, including the fall-through block that leaves BAD_PARAMETER in place and the default that throws. This is a readability change, not a behaviour change.

The risk is in the correspondence. Every name has to carry the same numeric value as the literal it replaces. That means None and Null must be 0 and 1, NotSupported 0x1000, ConnectFailed 0x7000, CanvasConnectFailed 0x19000, TimedOut 0x16000, CanvasRegisterFailed 0x21000, and so on through the list of 27 codes that just break. On the status side, E1008 must be 8, E10001 through E10008 must be 31 through 38 in order, and E10002 must stay 32 because both connect failures map there. The name E1008 does not follow the pattern of the others, and why is unclear. Its value needs checking, not assuming. Some ErrorCode spellings are also odd, for example ServiceUnitialized. I'll use whatever the enum actually declares and not rename anything here.

If the declared type of errorCode is not ErrorCode, the switch won't compile, so I need to confirm the parameter's type before relying on this. It also matters whether any of these enum members are new. If the status names E1008 and E10001 to E10008 don't already exist, they have to be added with those exact values, so the numbers reported to callers stay the same.

The same cleanup applies elsewhere. The literal 58887 appears both as the default for the port parameter of CreateChannel and as the explicit argument in the connect path, so the comment there about the fixed port describes a magic number. Both places should use the shared websocket default port constant. That means importing the transport namespace in the connect file and confirming the constant's value is 58887. In the messaging class, each peripheral send method builds a ResponsePromise into a throwaway variable named request2 and passes it straight on. Inlining that construction removes a confusing name and changes nothing.

Tests should pin the mapping down as a table. For every listed ErrorCode, check the resulting status and ZalbeRaStatusCode against the numeric values the code produces today. That includes both success codes yielding COMPLETE and SUCCESS, both connect failures yielding the value 32, TimedOut yielding OPERATION_TIMEOUT, and the fall-through set keeping BAD_PARAMETER. One test should confirm that an unlisted code still throws. Another should check that CreateChannel called without a port still targets 58887.